When the image handler streams a cached bitmap straight to the response, it always saves it in the bitmap's own raw format. The Content-Type header, however, comes from the cache entry's MIME type. The two can disagree, so clients receive bytes in one format labelled as another. The direct path should encode the image in the format its content type names.

Today the handler sets the Content-Type from cacheInfo.MimeType. When CanServeDirectly() is true, it then calls cacheInfo.Image.Save with cacheInfo.Image.RawFormat. The other branch writes bytes from ToBytes() instead. For a bitmap created in memory, or one whose source format differs from the requested MIME type, the raw format need not match the header. So the response can advertise image/png while carrying some other encoding, or the save can fail when the raw format has no encoder. I want the direct branch to pick an encoder from the MIME type and save through Image.Save(stream, ImageCodecInfo, null), which needs System.Drawing.Imaging. The comment above the branch should describe the new behaviour.

I'm assuming a lookup ImageWebHandler.GetEncoder(mimeType) that returns null when no installed codec matches. I still need to check that it exists and compares MIME types the way I expect, probably case-insensitively. When it returns null I keep the RawFormat save, so unknown types behave as they do now. Passing null encoder parameters keeps the codec defaults. A test should serve a bitmap whose raw format differs from its MIME type and check that the response bytes decode in the MIME-named format. A second test should check that an unmatched MIME type still falls back to the raw format.